In UIManager, GetCurrentPanel and GetPanel assign to throwaway locals (sName, pag, gPanel) before returning them. These add noise without adding clarity. Please tighten them so each method just returns its result directly. Behaviour, including the documented throw when the stack is empty or the name does not match, must stay exactly the same.

Right now GetCurrentPanel peeks panelStack, stores the top panel's name in sName, parses it into PANELNAME, stores that in pag, and returns it. GetPanel runs panels.Find with a delegate that compares each GameObject's name to panel.ToString(), keeps the result in gPanel, and returns it. Neither temporary is reused or checked. Folding each method down to one return expression keeps the order of evaluation and the exception paths: Peek on an empty stack still throws, Enum.Parse on a bad name still throws, and Find still returns null when nothing matches.

I'm leaving the anonymous delegate alone rather than switching to a lambda, since that would be a style change beyond dropping the locals. Other files are getting the same kind of tidy-up, for example RaceLoader losing a redundant cast. Behaviour doesn't change, so the existing tests for these two methods only need to keep passing. Those tests should cover an empty stack, a top panel whose name isn't a PANELNAME, and a lookup with no match returning null.